When it checks the tables it loads, the version controller compares version strings as text. So a table going from "9" to "10" is never seen as newer and its update is skipped. Version parts should be compared as numbers, so higher versions always trigger a fresh load.

Today VersionItem.IsUpgrade returns version_current.CompareTo(version_last) == -1, which compares the strings as text. "10" sorts before "9", so a table bumped from 9 to 10 looks like a downgrade, and the controller keeps the stale copy instead of fetching from path_url. I could pad the strings or use System.Version, but System.Version rejects single-part strings like "9". I'd rather split on '.' and compare each part with long.Parse, so "1.9" is older than "1.10" too. The first unequal part decides. If all shared parts are equal, the shorter version is older. Equal versions return false.

Non-numeric parts would now throw. That probably holds for the version strings we ship, but the data still needs a look. For the test, build VersionItem directly and check three cases: "9"→"10" upgrades, "10"→"9" does not, and "1"→"1" does not. I'll also widen the class comment to mention the controller.